The clone method of `CellBorders` casts each copied border twice: a direct cast to `BorderLine` followed by an `as BorderLine` on the same value. The second conversion does nothing and makes the code noisier. It should be cleaned up so each border copy reads plainly, with cloning behaviour unchanged.

In the clone method of `CellBorders`, each of the five borders (bottom, diagonal, right, left, top) is copied as `(BorderLine)x.Clone() as BorderLine`. The direct cast already yields a `BorderLine` or throws, so the trailing `as` can never change the result. It only clutters the line and is the kind of thing analyzers flag. I keep the direct cast rather than the `as`, because a silent null on a bad clone would be worse than an exception. `Clone` probably returns `object`, so one cast is still needed.

The diagonal flags are still copied as before. Null borders would throw on `Clone()` just as they do today, so that edge case is unchanged. A test should clone a `CellBorders` and check that each border is an equal but distinct instance.